The touch time-span popup does not always return the time the user picked. With an "HH:mm" mask, or with a minute increment such as 15, confirming 02:30:00 can give a different span. Confirming should return exactly the hours, minutes and seconds on the wheels.

Today the popup builds its result in GetTimeSpanFromContainer by reading the hour, minute and second wheels through GetValueFromContainer. When the mask has no seconds wheel, as with "HH:mm", that lookup returns -1. The -1 goes straight into the span, so the result is a second short or worse. The fix is to clamp the minute and second readings at 0 so a missing wheel counts as zero. I leave the hour reading alone, since the hour wheel is always there and its index carries the negative-hour mapping. The second problem is the increment. This popup's minute and second wheels list every minute and every second. The base form probably applies TouchUIMinuteIncrement, and maybe a second increment, when it converts between wheel position and value. That would scale the minutes, for example turning 30 into something else under increment 15.

I could change the providers to honour the increment, but the wheels here deliberately list every minute and second. So I override GetMinuteIncrement and GetSecondIncrement to return 1 in this form, and the increment setting then has no effect on it. I still need to check which base-class paths call these methods, so that positioning with SetTime and reading back both agree. The test should cover both "HH:mm" with increment 1 and "HH:mm:ss" with increment 15. It sets 2:30:00, calls SetDate, then PerformOk, and asserts that ResultValue is exactly 2:30:00.